The Player and Boss constructors take two RawImage parameters named only `a` and `b`. Callers can't tell which image is the health icon and which is shown once a point is lost, so they can easily swap them. The parameters need descriptive names so the intended image for each is obvious.

Player's constructor takes `RawImage a, RawImage b`. It passes `b.texture` to the base constructor and stores `a` and `b` in `sprite1` and `sprite2`. The doc comment says the first image is cloned for each health icon and the second's texture is shown once a point is lost. The names carry none of that. Boss has the same `a`/`b` pair, so the fix belongs in both constructors. From the art these are the chicken and the cook. I'll name them `chicken` and `cook`, with `cook.texture` going to base.

Renaming the parameters is enough. Renaming `sprite1`/`sprite2` too would touch whatever else reads those fields, so I'll leave them alone. Behaviour doesn't change: the same argument still lands in the same field and the same texture still reaches the base. Positional call sites compile as they are. Any caller using named arguments `a:` or `b:` would break, so that is worth a quick search. A test should confirm that `sprite1` holds the first argument and that the base gets the second argument's texture.